A new octopus enemy is in the game, but blocks, gun blocks and bullets ignore it. When one hits an octopus, none of the enemy-hit handling runs that saudo, snail, frog, bird and crab get. Octopus collisions should count as enemy hits everywhere other enemies do.

In blockgun's collision handling, after excluding "bullet", "Player" and "sowanimation", the enemy branch runs only when the other object's tag is "saudo", "snail", "frog", "bird" or "crab". That branch calls DesTroi() and plays the AudioSource. An object tagged "octopus" matches none of these, so it skips that reaction entirely. block and Bullet have the same hard-coded tag chain, so they miss the octopus for the same reason. I am adding "octopus" to the chain in all three places so they stay consistent. A shared tag set or helper would be cleaner, but this is a small additive fix and matches the existing style.

The octopus should take the normal non-snail path. It is not "snail", so the snail-specific checks in block and Bullet treat it like the other enemies. The tag string must match the tag on the octopus prefab exactly, and that still needs a look. A test should collide each of the three objects with an octopus-tagged object and confirm the enemy-hit behaviour fires: for blockgun, DesTroi plus the sound.